The scrollable list treats any finger movement as the start of a drag, and a thrown list simply drifts to a stop and then snaps back. Three things are wanted instead. First, a touch held in place should count as a drag, and a touch that moves should count as a scroll. Second, a throw should settle on an item in a configurable way, either by value, by a target index, or item by item. Third, items should carry their own index, distance and selection order, and the index-changed notification should say which child and item were reached, the selection, and whether the user was still interacting.

Today TouchStartHandler only starts the strategy's drag and begins capturing. The first TouchMoveHandler call sets both isDragging and isMoving and raises startDrag, so "drag" and "move" are the same thing. On touch end the moving path consumes the event, stops the strategy drag, starts the throw and raises stopDrag. The throw itself scales throwVelocity by the throw multiplier once, then multiplies it by 0.9 each frame and moves the items by it. Once both components fall below 0.5 it stops and calls StartToNearest. Nothing aims the throw at a particular item, and it ignores the strategy's ValueSpring apart from reading its velocity into totalThrow.

I want a held finger to mean a drag, for things like reordering, and a moving finger to mean a scroll. So on touch start I schedule a 25 ms delayed call on the UI ticker. If no move has happened by then, isDragging becomes true and startDrag fires. I invoke a local copy of the handler so an unsubscription in between cannot null it. Any move sets isMoving, clears isDragging and stops the strategy's drag. A timer is simpler than a distance threshold, and the code already tracks move versus no move. On the moving end path stopDrag no longer fires. On the other path, any touch that is not on a ListItem now stops the strategy drag, rather than only a touch that hits nothing, since a text pane's lines are not items.

The throw now works on the value instead of the items. StartThrowEffect seeds ValueSpring.Velocity.X with the negated finger delta along the list's axis. Each frame, SetNextValue advances the value and predicts SelectedValue as the resting point. The handler then chooses by ThrowCalulatesTo. In Index mode, the first frame where the value's index differs from valueToIndex hands over to StartAnimateToValue. throwCount makes that happen only once per throw, and in looped lists the target must also lie within totalThrow indexes. In ItemFromRight mode the value snaps to the rounded target when it gets within 150 in the direction of travel, and it ends when the next index is out of bounds or is the target. In Value mode, reaching SelectedValue retargets valueToIndex to the item under the value. I also clamp the animation's limits to the first or last valid item so an ItemFromRight animation cannot overshoot. A NaN from GetNextValidItemByIndex leaves the limit alone. StopThrowEffect clears isMoving only when a throw was actually running.

Items move from FdkItemRenderer to ListItem. UpdateItems and OnItemTap read displayItem.Index and a Distance that the item-move loop and item creation keep up to date, instead of asking the strategy for a child's index and distance. Selection goes through SetSelection with the item's order in selectedIndexes. OnItemTap resolves the item from the touch target first, so a tap on a nested child still finds its item.

indexChanged now carries the child index, the item index, selectedIndexes and whether a drag or move is active. When the snap type is Value, the stop that follows the move to the nearest value reports the selected index instead of the item under the value. Every subscriber of ListViewIndexEventArgs and any code still expecting FdkItemRenderer in the holder needs a look. Item types also have to derive from ListItem.

Tests should pin down the following. A hold longer than 25 ms raises startDrag, while a quick move does not. stopDrag is not raised after a scroll. A throw in each mode ends with an animation to the expected index, including looped lists and throws at either end. indexChanged reports the selected index under SnapType.Value. Tapping a child of an item selects that item.